Clicking a navigation link on a customer-info screen saves the page and then moves on. If the save throws an exception rather than reporting a validation error, the user is still taken to the next screen. They should stay on the page whenever the save fails, however it fails.

LinkLabelClickEvent calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If that flag is not true, it reads the sender's Tag and moves to the linked screen. A save that fails with an exception probably records the failure in mblnIsExceptionThrown and leaves mblnErrFlag alone. In that case the handler sees no error and navigates away, and the unsaved data is silently left behind. The fix is to require both flags to be clear before navigating. I am widening the condition here rather than folding the exception case into mblnErrFlag inside the save routine. The save routine is shared, and mblnErrFlag probably means validation failure to other callers.

The same handler is repeated across many screens, so every copy needs the identical guard. The doc comments that say only mblnErrFlag decides navigation need rewording too. The blank-Tag and null-Tag behavior does not change. A test should force an exception during the save, check that the screen stays open and is not disposed, and check that a clean save still navigates.